The WLAN device class no longer builds against the current shared Common library, whose logging, range-check, point-comparison and dialog helpers have changed. Two behaviours are also wrong. When the measuring frequency changes, the device object keeps the online rate it was created with. The hosted-network handler records the PC's address where the device's address belongs. We also want unit tests for the subnet, SSID and configuration helpers that run where WPF is unavailable, such as under Mono. Loading the class there must not fail. The WLAN behaviour must stay the same.

Several calls in this class use names that the shared library no longer offers. ReadTxtFile opens its file with Common.LogModeEx.ThrowException, and two error paths log to Common.LogMode.Hist. FillSubnet8 checks its range with Inside. The constructors fall back to Common.TWlanMode.Adhoc. The outline closing test calls UP.Equal on two points, and three dialogs open through UP.ShowDialog(window, owner). I will move each one to its current form: LogModeEx.Exception, LogMode.StdLogFile, IsBetween, the unqualified TWlanMode, an Equal method on the point itself, and ShowDialog(owner) called on the window. None of these should change what the code does. I still need to check that IsBetween includes both ends the way Inside did, because FillSubnet8 must accept GetSubnet8MaxLfdNr and reject one more than that.

In playback, an empty record (aLength-8-2 == 0) sets HasMW for the sensor set to false. The field in that structure now states the opposite, so I set UpatNoMW to true. I have to reverse the value as well as the name, or every empty frame would count as holding a measurement.

There is a real bug in the hosted-network address handler. The first block parses aIPPc into WirelessHostedNetworkUWPPC. The second block is meant to register the device's address in WirelessHostedNetworkUWPUpat5, keyed by the address as a 32-bit value. It parses aIPPc again, so the dictionary gets the PC's address and the device's address is never recorded. Parsing aIPUpat5 there is the whole fix.

The rate problem is in the window. Its frequency handler recalculates Upat5OnlineMaxMessJeSec and Upat5MessMaxMessJeSec, but the Upat5WLAN instance keeps the value from its constructor, and it derives the online/recording ratio from that value. I could rebuild the object on every frequency change. That would reset the connection and the event subscriptions, so I will make the field public volatile instead. The window can then write the new rate whenever Upat5 is not null. The field is already volatile, so a reader thread will see the write.

For the tests, the static helpers are the valuable part: NetzwerkString and SSID conversions, FillSubnet8, SsidStringToIPAddressesAndSubnetMasks, and the TConfigInfo byte round trip. A readonly field of type Common.WindowWk ties loading the class to the WPF assemblies. Under Mono that probably breaks the type before any static method runs. I will keep the owner in an object field and put a private Owner property in front of it that casts. Code that reads Owner stays the same, and the WPF type is only needed when the property actually runs. The cost is that Owner is no longer readonly. Other members may also pull in WPF types, such as MessageBox in SendDatagram, and I still need to look at those, although a method body is probably only a problem if it runs.

The tests should pin down these points. FillSubnet8 for class A number 1 gives the expected PC, left, right and extra addresses, the mask and the SSID. Class A 16384 and class B -1 throw ArgumentOutOfRangeException. The string conversions work in both directions and reject malformed or out-of-range input, leaving ENetClass.None. A configuration round trip keeps boundary points, lines, columns and existence flags, including negative shorts and long.MaxValue. The IICTyp enum must stay two bytes wide, because it is part of the packed wire layout, and the round trip will catch it if that changes.